When cancelling a reservation that the server no longer has, nothing tells the user that anything went wrong, and the reservation just stays in the list. The app should show an "Error" alert with the server's message, so the user knows the cancel failed.

In the view model's cancel flow, the reservation is removed from the list only after `_reservationsService.Cancel(reservation.Id)` completes. If that call throws, the exception escapes and no alert appears. I'll wrap the call in a try/catch and show `e.Message` through `UserDialogs.Instance.AlertAsync` with the title "Error". Catching it there, rather than somewhere further up, keeps the rule that the item leaves the list only on success, and it lets the server's own text, such as "No such reservation", reach the user.

The UI test already books the yoga room for tomorrow at nine. I'll extend it to pin this down. It saves the single booked reservation, clears `ClubServer.Data.reservations`, taps Cancel, confirms with OK, and asserts the alert reads "Error" with "No such reservation". Then it dismisses the alert, puts the reservation back, and runs the normal confirm-and-cancel path. That checks the reservation list still works after a failed cancel.